Reconciliation insertion takes plain files from the reconciliation folder before the folder has been verified. So a file that verification would set aside can still be picked up and loaded into ihmcltollreconciliationd. Only the .gpg files and the plain files sent as they are should be decrypted or taken and then loaded.

Right now ReconciliationInsertion creates the decrypt folder. It then walks ReconFilePath and treats each file by whether it ends in .gpg. Only after that loop does it call VerifyFiles, and then LoadFiles. Because verification runs after the loop, the loop sees the folder before it is cleaned. It can take files that verification would later move away or reject, and those copies then reach LoadFiles. The doc comment also leads with the plain-file case, as the loop's check does, so I am rewording it to lead with decryption.

My plan is to call VerifyFiles at the start, before the loop, with the same arguments and log level 4. I am also dropping the separate Common.CreateDirectory call, on the understanding that VerifyFiles creates the decrypt folder. I still need to check in VerifyFiles that it really does create it, or the loop may write into a missing folder on a first run. VerifyFiles stays outside the try block, as it already was, so its errors are not caught by this method's log. A test should start with no decrypt folder and a recon folder holding a .gpg file, a plain file, and a file verification would set aside. It should confirm that only the first two reach the load step.